A character that should end up facing yaw 90 sometimes never settles. Float noise leaves its yaw a hair under 90, so it keeps asking to rotate instead of standing still. The facing check should accept a yaw that is effectively 90.

Right now the branch casts eulerAngles.y to int before comparing it with 90. The cast truncates, so a yaw such as 89.9999 reads as 89. That counts as "below 90", which sets actionState to stand and movementState to rotate again. Once rotation is driven in small steps, the angle can hover just under 90 for good. I'll compare Mathf.RoundToInt of the yaw instead, in both the "< 90" and "> 90" branches. Any yaw that rounds to 90 then stops asking for rotation.

I'm not adding an epsilon comparison with Mathf.Approximately. The surrounding logic already reasons in whole degrees, and rounding keeps that while removing the one-sided bias of truncation. Yaws between 89.5 and 90.5 now count as facing 90. The separate 270 case is untouched. A test should set the yaw slightly under 90, for example 89.99, and check that the rotate state is not requested again.